The test SOE class in ArcGIS.Desktop.Sharing only reports its name ("TestSimpleSOE") and its properties. It gives no display name, no service type, no info entries and no web capabilities. Code that needs these values cannot use the test SOE, so it cannot be tested against it.

Today the test class returns "TestSimpleSOE" as its name and exposes Prop1 as a single name/value pair, which SetSOEProps reads back by the same name. Whatever consumes an SOE probably also asks for a friendly display name, the service type it extends, a list of info pairs and a web capabilities string. The test double has no answer for any of these. I add fixed answers for the two descriptive ones, "Test Simple SOE" and "MapServer". Infos and capabilities become simple getter/setter pairs backed by fields, so tests can set values and read them back.

I start the infos list empty rather than null, so a caller that iterates it without setting it first does not fail. The capabilities field starts null, and callers should be checked for how they treat a null string. A test should confirm that the fixed values are returned and that set-then-get round-trips both infos and capabilities.